When search results are turned into plain text, for example in the text export, a literal "<" in a file's content is lost along with whatever follows it. A snippet like "apple pie < 5 dollars." should come out intact. Escaped characters must stay text, not be mistaken for markup.

Today the HTML-to-text conversion starts by running WebUtility.HtmlDecode over the whole string. After that it collapses whitespace between tags with tagWhiteSpaceRegex, turns <br /> into Environment.NewLine through lineBreakRegex, and strips remaining markup with stripFormattingRegex. Because decoding runs first, an escaped "&lt;" from the file content is already a real "<" when the strip runs. The regex probably reads it as the start of a tag and removes text up to the next ">". So content that the HTML builder correctly escaped is destroyed by its own cleanup.

The fix is ordering. I strip and convert the real tags while entities are still encoded, then decode after them, so "&lt;" only becomes "<" once no regex can act on it. I keep the whitespace and line-break regexes where they are. Their behaviour on escaped text should not change, since they only match real angle brackets. The step that drops leading characters still runs after decoding, so its input is the same kind of text as before. A test should write a file containing "apple pie < 5 dollars.", search for it, export to text, and assert that the exported file contains that phrase verbatim.